The automatic gap-fill scheduler has two problems. When several selected entries fall due at different times, it does not reliably queue the one due soonest, so a later entry can run first. And once scheduling stops because it is disabled or has nothing to do, it never resumes, so entries that appear after the database is rebuilt are never run. Both should work.

Today CheckAutoGapFillThread groups the selected entries, whose parent settings allow a run, by time until due, then calls Last() on the result. That picks the group whose key was added last, not the one due soonest, so the timer is armed with whatever delay happens to come last. I'll order the groups by Key and take First(), so the smallest delay is queued and the timer fires for it. Entries due at the same moment still land together in the one group.

The other fault is the outer else branch, which sets m_Exit = true. m_Exit was meant for Term, but the old comment shows it also served as a disable. Once it is set, every later call returns at once, so a database that starts empty and is built again later never gets scheduled. In that branch I'll only park the timer with Change(-1, -1), guarding against a null timer, and leave m_Exit to Term alone. Tests should check that, of two entries, the one due first sends the messages, and that entries written after start and picked up by a database Build are run.